When a named control has no Tag but sits inside a parent that has one, pressing for help shows nothing. Convert.ToString turns the missing Tag into an empty string, and the parent's Tag is never checked. Named controls without their own Tag should fall back to the parent's help, as unnamed controls already do. This should hold on every form.

Right now both help handlers in this file enter the lookup when the active control or its parent has a non-null Tag. Inside, any control with a non-empty Name takes its own Tag through Convert.ToString(...).Trim(). For a null Tag that gives "", so the result stays empty and no help appears. The parent branch runs only when the Name is empty. I'll add "&& ActiveControl.Tag != null" to the named-control condition so a named control with no Tag drops into the parent branch. I could change the outer guard or check the converted string for emptiness. That would also redirect named controls whose Tag is an empty string, which changes more than I intend. When the parent branch is reached because the Tag is null, Parent.Tag is non-null because of the outer guard, so Parent.Tag.ToString() does not throw there. The comments describing the old "no help" outcome need rewording.

The same pattern appears in many forms, including ones with showHelpOnIndex and JALVOTIXHelp_ContextMenu. Every copy needs the identical edit. The forms I haven't gone through yet still need a look. A test should cover four cases:
- A named, untagged child in a tagged parent gets the parent's help.
- A named, tagged control keeps its own Tag.
- An unnamed control still uses its parent's Tag.
- A named control whose Tag is an empty string still shows nothing.